When the new game state keeps every currently loaded scene but also needs extra scenes, the scene manager does nothing, so the extra scenes are never loaded. Such a state change should load the added scenes. Only a change that neither drops nor adds a scene should be skipped.

In GameStateChangeHandler I intersect currentlyLoadedScenes with scenesToLoad. If commonScenes has the same count as currentlyLoadedScenes, the handler returns before starting the transition coroutine. The existing comment admits the flaw: when the new state's scenes are a strict superset of what is loaded, nothing is unloaded, but the added scenes are not loaded either. The early-out only asks whether anything would be unloaded. It never asks whether anything would be loaded.

The fix is to add a second condition to the early return. It should fire only when no scene in scenesToLoad is missing from currentlyLoadedScenes. Using Except(...).Any() keeps that check next to the existing Intersect. I also update the summary and the inline comment to match.

The repeated-state and unconfigured-state guards earlier in the handler stay as they are. I still need to confirm that the transition coroutine copes with an empty unload set, since the superset case now reaches it with nothing to unload.

Tests should cover three cases. With identical sets, no transition runs. With a strict superset, only the added scenes load. With partial overlap, the behaviour is the same as it is today.